The test-battle flow test only sets up unit 101 and then waits for any result. It never checks who won, so it passes even on a loss. It also never covers a character the account does not hold. The test should field a full, maxed party, including one unowned character, and assert that the battle is won.

Right now the test logs in and opens the TestBattle scene. It selects a character, taps "101" and waits until hpText is not "0". It then starts the battle with auto on and calls WaitForResult without looking at the outcome. A weak single-unit party could lose and the test would still go on to the next button. I want each of the four slots filled with 101 through 104. For each one I call TestBattle.OnUnitButton with the slot index, pick the character, wait for stats to show, then call OnStrongestButton. That makes a win the expected outcome, so I can assert that the result view's "Win" child is active.

Character 104 is not held by the test account. I expect the level-up parameter code, which looks up charactersHolder.Get(_characterId), to have trouble with unowned units. So that call needs to pass false as a second argument. From the call site, that probably skips a strictness or logging path on a miss, and the existing null fallback then applies. I still need to check what that flag does in Get. The test should confirm that the unowned unit works end to end and that the battle is won.